The main window's code has been split across several partial files, and this part no longer fits the others. The update-check activation handler uses the name the scan-on-activation handler now needs. State that the scan, poller, hot-plug watchers and dialog code rely on has no declaration here. The health fetch writes to drive properties under outdated names and overwrites mount state that the LTFS status refresh should own. The app should build again. Activation should trigger both the scan and the update check. Health and MAM results should land where the drive views read them, and mount state should be left alone.

Today the constructor subscribes a single `MainWindow_Activated` method to `Activated`. Its body, filtered on non-`Deactivated` states, is the update check. The comment on that subscription says activation should also start a background scan, and the scan logic probably now lives in another partial file under that same name. Both methods cannot share one name in the class. I will rename the update-check method to `MainWindow_ActivatedCheckForUpdates` and subscribe it as a second handler. That keeps the two concerns apart, and each handler keeps its own activation-state check. Folding both into one method would tie the update check to scan bookkeeping, so I prefer two handlers.

The other partial files reference state with no declaration anywhere. That includes whether the first scan has finished, whether an ATTO HBA was seen with no drives, and whether the launch scan already ran. It also includes the background TUR poll timer with its in-progress guard, the two WMI arrival and removal watchers, and the currently open dialog. These fields belong alongside `_logPanelOpen` at the top of the class. `DialogRef` is nullable because most of the time no dialog is open, and the timer and watchers are nullable because they start only after the first scan.

In the health fetch, the dispatcher callback currently sets `drive.MamAttributes` and sets `IsMounted` and `MountedDriveLetter` from the MAM result, falling back to the current values when it is null. The other code reads `drive.MamData`, so the result has to go there. Mount state should not come from this path at all. The LTFS status refresh owns it, and mounted drives never reach this fetch, so any write here would only be redundant or stale. I will drop those two assignments rather than keep the null-coalescing fallback.

In the error and cancellation callbacks, `IsHealthLoading` has to become `IsHealthFetching` to match the model. Both callbacks must still clear that flag and `IsTransient`, so a cancelled or failed fetch never leaves a card spinning. In the scan loop, the TUR call passes `disableRetry: true`, and the comment claims that keeps a not-ready drive from stalling the loop. I will call `TurAsync` without that argument. I should check how `TurAsync` currently handles retries, because without the flag a not-ready drive may hold up the loop longer. The comment has to say only that drives are probed one after another.

To verify, the project has to compile with `MainWindow_Activated` defined exactly once across the partial files. A check should confirm that one activation fires both the scan path and the update check, and that a deactivation fires neither. After a health fetch completes, `MamData` should hold the MAM result and `IsMounted` and `MountedDriveLetter` should be unchanged, including when the MAM result is null. After a cancelled or failed fetch, `IsHealthFetching` and `IsTransient` should both be false. The Drive Info dialog and MAM panel should show data fetched this way, since they read `drive.MamData`.